The prefix and suffix options on ComboBox (and on MaskedTextBox, MultiColumnComboBox, TextArea and TextBox) cannot take a rich icon configuration. Today only a plain icon name works. Users want to write something like `SuffixOptions(x => x.Icon(i => i.Name("check")).Separator(false))` and get a nested `"icon":{"name":...}` object in the client options. Without this, prefix and suffix icons cannot be configured as fully as the client widget allows.

Right now ComboBox holds a shared, non-generic PrefixOptionsSettings and SuffixOptionsSettings. It creates them in the constructor and turns them into the prefixOptions and suffixOptions entries with ToJson(). That shared settings object knows nothing about the component that owns it. So it cannot carry a nested icon settings object that serializes as `{"name":...}` and may need context from its parent, as TextBox's label settings already do through `TextBox = this`. I want per-component settings types, here ComboBoxPrefixOptionsSettings and ComboBoxSuffixOptionsSettings. Each gets a back-reference to the ComboBox and a Serialize() method, following the pattern the other settings classes use. Changing only the shared class would not give each component its own typed builder.

The same reshaping has to happen in MaskedTextBox, MultiColumnComboBox, TextArea and TextBox<T>, and each builder's PrefixOptions/SuffixOptions lambdas need to retarget the new types. The "only emit when Any()" guard stays, so empty options still leave no key. Tests should pin down two things. The string form `Icon("phone")` should still serialize as a plain string. The nested form should produce `{"icon":{"name":"check"},"separator":false}`.